The unit picker handlers in the duct calculation pages each read the selected item into a throwaway local before storing it in the unit field. Some of these locals are never used, and some have misleading names such as colorName. The handlers should store the selected item text directly. Behaviour must not change, because hesap_Clicked compares these unit strings against literals.

In this file the handlers akenarunitpicker, bkenarunitpicker, debiunitpicker, hizunitpicker and kayipunitpicker all cast sender to Picker. Each reads picker.Items[picker.SelectedIndex] into a local named temp and then assigns temp to the field (akenariunit, bkenariunit, debiunit, hizunit, kayipunit). The local adds nothing. Other pages do the same thing with unused selectedItem or colorName variables, or with a redundant (string) cast. I'll assign the item straight to the field in every handler. That keeps the exact string, so whatever the calculation handler compares against still matches. I could factor a shared helper, but the handlers touch different fields and the direct assignment is short enough, so I'm not adding a new abstraction.

Edge cases stay the same. The code already assumes a selection exists, so a SelectedIndex of -1 would still fail on the index just as it does now. I won't add a guard here because that would change behaviour. The comment about keeping picker items and the hesap_Clicked literals in step stays as it is. For tests, selecting each picker item should leave the matching unit field equal to that item's text, and the calculated results should match what they are today.